One test in the client test suite registers a real signed card with the web service on every run. That leaves records behind on the service and makes the suite depend on earlier runs. The suite should be rerunnable without changing data on the service.

SignedCardIsCheckedRegisteredAndItsStateReadBack builds a card for "12345678" and first asserts that CheckAccost returns an empty message and no accost number. It then calls ProcessAccost, which actually registers the card and gets back an accost number. Next it reads the state back with ProcessRequest. Finally it checks that a second CheckAccost now returns a remark. Because ProcessAccost writes to the service, a second run against the same service probably finds the card already registered. The opening Assert.Empty on the check message would then fail, and every run adds another registration.

I could try to make the card unique per run. But the code string is also the first argument and is asserted against sent.Сode, and I am not sure what the service accepts there. Even a unique card would still write to the service each time. So I am deleting the test outright rather than reworking it. The read-only tests, such as ActivityKindsComeWithTheirCacheId, stay as they are. I still need to check whether the Card helper is used elsewhere, or whether it is now dead.